The serial-letter template repeats its content once per recipient. Today, syncing the data schema from its placeholders does not pick up the records being iterated, so "recipients" is never offered as a list. Users therefore cannot sync or fill the sample data from the template. Syncing should infer the recipients list the same way it already does for ordinary loops.

The schema inference in DataSchema walks the template elements. It stops at "define". It only treats a "for" element as a loop: it parses its each attribute into a variable and a source, resolves the source as a record in the current scope, and binds the variable in a new scope. A "merge" element carries the same each attribute. It probably falls through to the default handling, so its source is never recognised as a repeated collection, and placeholders inside it don't attach to the record. The simplest fix is to let "merge" share the "for" case through an or-pattern. That keeps one code path, where a duplicated branch would drift over time. The ParseEach guard still applies, so a "merge" without a valid each behaves as it does now.

To pin this down, I'll add a test. It creates a designer with test files, waits for the installed fonts to load, and creates the "serial-letter" template. It checks the status text "New template: Serial letter, 1 page", which shows one recipient stands in when there is no sample data. It then sets the sample data to an empty object, runs SyncDataCommand, and asserts that SyncPreviewChanges mentions "recipients".